Several enums in the common module carry second names for an existing value: NoRuler for RulerConstants.None, BlankPaper for GuideLineConstants.None, ArView for ViewConstants.ImageView, and WriteNow for ImageWriterConstants.TimedCapture. Call sites mix the two names, so a reader of the drawing code, the main form, the camera controller or the tests cannot tell whether two names mean two states. Each state should have exactly one name, used everywhere, and the doc comments should stop describing the alternate names.

Right now each of these enums declares an extra member that equals an earlier one, for example NoRuler = None and WriteNow = TimedCapture. Because they share a value, the compiler treats them as the same state. The code still reads as if there were more states than exist. The guideline drawer tests against BlankPaper and the ruler drawer tests against NoRuler. The main form's save, close, print, page-setup and preset-combo paths compare ActiveDocumentMode with ArView. The camera controller queues batch captures as WriteNow, while the ImageWriterConstants doc comment explains them in terms of TimedCapture.

I could leave the aliases in place and mark them obsolete. But the callers I know of are all in the project, so there is no outside reason to keep them. I will delete the aliases and point every caller at the canonical member. The ImageWriterConstants comment should then say that TimedCapture marks the frames of a capture batch.

Behaviour should not change. The aliases have the same underlying values as their targets, so every comparison and every ordinal stays the same, and that includes the tsRulerType combo order the comment describes. Once the aliases are gone, any usage I missed will fail to compile, which tells me where it is. Designer files, settings or anything that parses these names as strings still need a look, because a stored name like "NoRuler" would no longer parse. The batch-capture test should enqueue TimedCapture, and it should still confirm that the writer names the frame from the capture options and writes it into the capture folder.